Our play-through tests drive the game to a screen and then assert on state. Nothing stops them from passing while the game has thrown and logged exceptions along the way. The game harness already collects these in `game.Exceptions`, but most tests never look at it. A test can therefore go green even though a popup handler, a server callback or a tutorial step threw partway through. Every end-to-end test in the settings suite, and the other suites alike, should fail whenever any exception was captured during the run. That way regressions surface as failures and are not silently logged.

Each test in SettingsTests follows one pattern. It builds a `game` inside a using block, taps buttons, closes popups or runs until a condition such as `TestGame.InMain`, and then checks specific values like `SoundManager.Instance.MusicVolume`, `GameSettings` flags, account alias ids or opened URLs. The harness exposes `game.Exceptions`, which probably records exceptions logged by game code while it runs. Across the suites it is checked only here and there. ShopTests builds `Assert.True(game.Exceptions.Count == 0, ...)`, SocialTests calls a `NoExceptions(game)` helper in some tests, and TutorialTests filters for messages containing "Tutorial". No test in SettingsTests checks it at all.

That gap is the real problem. Unity-style code tends to catch and log exceptions instead of letting them propagate, so a broken handler rarely stops the flow outright. The test may still reach the asserted state, for instance because the volume was set before the throw, or because a later code path recovered. The targeted assertions then pass while something underneath is broken.

The simplest uniform fix is to end every test body with `Assert.Empty(game.Exceptions)`, as the last statement inside the using block. It should come after all the existing assertions, so that any exceptions thrown during the final steps are caught too. On failure, xUnit's `Assert.Empty` reports the contents of the collection, which gives a readable message without the `string.Join` trick. I could instead check in `Dispose` or in a shared fixture, but the tests create `game` locally in using blocks. A check in teardown would also run after the game is disposed, and its failure would be harder to attribute. I could also fold the check into `NoExceptions`, but that helper lives only in the social tests. An explicit line per test is plain, greppable, and means the same thing in every suite. I'm not removing the older partial checks in ShopTests, SocialTests or TutorialTests, because they do no harm. The new line is at least as strict as each of them.

Some edge cases matter. The pause test in SettingsTests ends with `Assert.Empty(Scheduled)` after `UnityPlayer.SetPaused(false)`. The new check goes after that, so exceptions from resume handling count too. The account-link and shard-switch tests deliberately drive error or conflict paths, for example where `WaitingServer` closes and the alias stays null. If any of those paths legitimately logs an exception, the new assertion will fail. I'd need to look at whether that exception points to a real bug or whether the path should avoid throwing. Quietly filtering it out is not the answer. The same caution applies to the tutorial test that already excludes only "Tutorial" messages. It may now surface unrelated exceptions that were tolerated before.

The same line has to go at the end of the affected tests in StartTests, HeroesTests, TutorialTests, ShopTests and SocialTests, so the rule is consistent across the play-through suites. SettingsTests is simply the file with the most cases.

What the tests then pin down is that each scenario finishes in the expected visible state and that reaching it raised no exception at all. If any test turns red once the check is in, I treat that as a bug found, not as a test to weaken.